Setting up the heroes' slash hitboxes in the level builder is repetitive and easy to get wrong. For each slash, the helper returns a component with damage fixed at 1. Every caller then overrides the damage, sets a kind flag (Big, Lap, Ash or Ska) and unwraps the game object. That takes four or five lines per slash, and a forgotten damage override quietly leaves a slash at 1. I want each hero's slashes declared in one line each, with name, follow behaviour, damage and kind stated together. Behaviour in game should stay the same.

Today `Slash(name, follows)` builds the object in one of two ways. A follower is made in the scene with `Make`, and a flying slash is made with `Prefab`. Both go on the "Melee" layer. The helper adds a 2×2 trigger box, attaches `NSlash`, hard-codes `Damage = 1`, deactivates the object only when it follows, and returns the component. Every hero then repeats the same pattern: call the helper, set a flag, set the damage, then assign `.gameObject` to a field such as `tex.BigSlash` or `lap.AshSlash`. The only call that needs no tweaking is `TexasSlash`, and that works only because its damage happens to match the default. This is the root of the problem. Damage is implicit, and everything else a slash needs is spread across lines that are easy to drop or mismatch.

My plan is to make damage a required argument and pass the kind as an `Action<NSlash>` that the helper applies. The helper then returns the `GameObject`, since that is all the callers keep. I could have added one parameter per flag (Big, Lap, Ash, Ska), but that means four booleans at every call site, and every new flag would need another one. A small lambda keeps each call readable: `slash => slash.Ash = true` says what it means. It also lets plain slashes pass an empty action.

One detail needs care. The old code only ever deactivated followers. The new code calls `go.SetActive(!follows)`, which also explicitly activates prefab slashes. That should be a no-op if `Prefab` already returns an active object, but I still need to check what `Prefab` does. If it returns an inactive template on purpose, forcing it active would change behaviour. With this change the damage values and flags per slash stay as they are now: Texas 1 and 2 with Big, Lappland 2 Lap, 2 Ash and 3 Ash, Skadi 3 Ska and 3 Big. I need to carry each one over exactly.

Nothing outside this file has to change as long as the hero fields stay `GameObject` typed. A check should pin down, for each hero field, the resulting `NSlash.Damage`, which flag is set, and the active state: inactive for the three followers, active for the prefabs. That way a typo in any of the one-liners shows up right away.